When this form is opened from a pre-facture, the duplicate-serial check still reads and compares the serial text of every pair of grid rows, even though duplicates are never reported there. That wastes work and can fail if a row's serial cell is empty. Pre-facture calls should skip the comparison.

Inside the nested loop over rows, once rowd's ColumnXSerialNO is known to be non-empty, the condition compares row's and rowd's serial strings first. Only after that does it check row.Index != rowd.Index and IsPreFactureCallFrom == false. Because && short-circuits left to right, the string work always runs. It includes calling ToString on row's cell Value, which is not null-checked in this condition. So even when the flag or the same-index case would rule the pair out, a null serial on row can still throw.

I'll reorder the condition: the IsPreFactureCallFrom flag first, then the index inequality, then the string comparison. The logical result for well-formed data stays the same, and the message and return path are unchanged. Nothing else has to change. A rewrite to hoist the flag outside the loops would also work, but reordering is the smallest change. Whether row's own serial is null-checked earlier still needs a look, since the non-pre-facture path with different indices still calls ToString on it.

A test should pin down three things. With IsPreFactureCallFrom set, an empty serial on the outer row causes no exception and no message. Without the flag, two rows sharing a serial still produce the duplicate message. A row is never compared against itself.